Every list form hides its Id column and formats money columns by hand after each data load. The same few lines are copied across the held-sales, purchases, categories, users, products, inventory and promotions screens, and it is easy to forget them. Every list grid should hide its internal key columns and show decimal amounts with two decimals.

Today the held-sales form loads a DataTable from HeldSales and then sets Columns["Id"].Visible to false and formats the Total column as "N2". Similar column-hiding code, and in held sales and purchases money formatting too, is repeated in every form that builds its grid with FormStyle.Grid. Promotions even hooks DataBindingComplete per grid for the same purpose. Setting a property on a column looked up by name also throws if the column is missing, because the lookup returns null. The real need is for the grid to handle this itself on every binding.

So I will give FormStyle.Grid a params list of column names to hide. It will subscribe to DataBindingComplete, hide those columns, and apply "N2" to any column whose ValueType is decimal. Formatting by type, not by name, covers Total and Total Cost without listing them. I need to check that SQLite returns those sums as decimal, since if they come back as double the "N2" step probably won't apply. Grids that pass no names keep all their columns. Each caller that hid columns then drops its manual code and passes the names it hid: "Id", or "UserId" for users, and also "Description", "Components" and "ImageName" for products. A test should bind a table and check that the named columns are hidden and that decimal columns get the "N2" format.